When InvoiceForm2 saves, three things point at the wrong form instances. The guard that blocks a save while the item-particulars editor is open checks the wrong instance. The client dashboard refresh after save goes to the wrong form. The print preview opens from the wrong form and with the wrong owners. The sibling document forms are being moved to the same set of forms. InvoiceForm2 should use that set too, so that save blocking, the balance refresh and preview ownership behave the same across all document forms.

Today SaveInvoice exits early when My.Forms.InvoiceParticularEditBuilder is visible. It calls MemberDashboardForm.RefreshClientDashboard when the owner is named "frmclientdashboard". The preview is gated on and shown through My.Forms.PrintPreviewState, owned by InvoiceList, SessionState or MemberDashboardForm depending on Owner.Name. InvoiceForm, QuotationForm, ProformaInvoiceForm and the rest now use InvoiceParticularsEditForm, CustomerAccountForm.RefreshBalance and PrintPreviewForm2. InvoiceForm2 is left checking and showing forms that the rest of the app has stopped using. So the save guard and the preview visibility check probably test instances that are never shown, and the refresh probably lands on a window the user doesn't have open.

I'll swap the references one for one and keep the structure the same. I'll keep the My.Forms default-instance style this file already uses instead of the AppContext.AppContext accessors some siblings used. Like the siblings, I'll leave SessionState as the "frmdashboard" owner. Owners outside the three names still get no preview. The unguarded Me.Owner.Name dereference before the refresh stays as it is, so the form still needs an owner by that point. The only change here is which instances are touched.

I still need to confirm that CustomerAccountForm exposes RefreshBalance taking a customer code, and that InvoiceListForm is the form behind "frmsearchinvoices".

A test should check four things. A save is skipped while InvoiceParticularsEditForm is visible. A save with a "frmclientdashboard" owner refreshes CustomerAccountForm for the saved customer. PrintPreviewForm2 opens under the expected owner for each of the three names. It is not reopened when it is already visible.